The vertical gradient effect's bounds scan and colour lerp use the opaque names `num` and `num2` for the lowest and highest vertex y. This makes the lerp hard to read and review. I want descriptive names, with the rendered colours left exactly as they are.

Right now the mesh modifier seeds two floats from the first vertex's y. It then scans the rest of the vertices, raising `num2` whenever a y is larger and lowering `num` whenever a y is smaller. Finally it lerps each vertex from `bottomColor` to `topColor` by its y minus `num`, divided by `d`. So `num` is the bottom and `num2` is the top, and the names should say so. I'll rename them `bottom` and `top`, matching the renames going into the other gameplay files. I'm keeping `d` and the `else if` ordering as they are. The `else if` is correct because both bounds start at the first vertex, so a value can't be both a new top and a new bottom.

This is purely a rename, so every comparison and the lerp expression must keep the same operands. The existing comments about the zero-height case and the midpoint colour still read correctly with the new names. A test should confirm the lowest vertex gets `bottomColor`, the highest gets `topColor`, and a vertex halfway between gets the midpoint colour, all exactly as before.